The GuV reconciliation dialog (dlgAbstimmungGuV) handles and sends its window messages as bare numbers such as 16393, 16714 and 16585. A reader cannot tell which is create, destroy, enable, disable, populate or the currency notice without looking the values up, and a typo would go unnoticed. The dialog should refer to these messages by their names, as the other reconciliation dialogs in the project are being changed to do. Its behaviour must stay exactly the same: period selection, disabling of the To list, table population and the currency notice.

The dialog's action handler dispatches on 16393 and 16394 to its create and destroy handlers. The period logic sends 16714 to cmbPeriodeBis when the whole business year is chosen, and also after the To list has been filled, and it sends 16713 when a single start period is chosen. pbOk's click sends 16585 to ctPeriodensalden, whose own handler switches on the same 16585 to run OnPM_Populate. The populate code then sends 16719 to the table's children, with a flag saying whether nJahr lies before the year the company switched to euro. Nothing in the code says what these numbers mean. The handler names, and the comments nearby, are the only hint.

I want to replace each literal with its named constant from Const, the class the sibling dialogs use for PM_ClearField, PM_Disable and PM_Populate. That class is better than a set of private constants in this file, because these messages are shared across windows. Sender and receiver have to agree on the value, and one shared definition keeps them in step. Before I rely on Const, I still need to confirm that it defines UMSG_Create, UMSG_Destroy, PM_Enable, PM_Disable, PM_Populate and PM_Waehrung with exactly 16393, 16394, 16713, 16714, 16585 and 16719. If any value differs, the change would quietly alter behaviour, so that check matters more than the renaming itself.

The case 16709 in ctPeriodensalden_WindowActions stays a literal for now. I am not yet sure which name it belongs to, and I would rather not guess. It needs a follow-up look. Because these are compile-time constants, the switch cases remain valid. The wParam and lParam arguments, including the boolean passed with the currency message, stay as they are.

This should be a pure readability change, so a test should pin down that nothing moves. Choosing the whole business year should clear and disable the To list. Choosing a single period should enable it and push an earlier end period up to the start. OK should still populate ctPeriodensalden. The child columns should still receive the pre-euro flag for the chosen year. A simple assertion comparing each constant to its old number would also catch any mismatch.